When Crafty Boxes runs its chest query around anything other than a player, for example around a chest, the chests it finds are still compared against the known set. This corrupts the record of which chests are in range. Only queries centred on a player should update that record.

Right now `Found` is a postfix that takes only `__result`. Whenever the registry group is active and the result isn't null, it maps every adapter to its vanilla `Container` and compares that set with the chests it already knows. Then it reports the changes inside a "CraftyBoxes.Query" scope. The query is generic, and the runtime shares its code across instantiations. So the patch also fires for queries whose origin is a chest or some other component. Those calls make it treat chests near that other origin as the player's set, which marks chests as arriving or leaving when nothing has moved relative to the player.

I'll take the query's first argument as `object __0` and return early unless it is a `Player`. That keeps one patch rather than trying to target each instantiation separately. I'll also note the reason in the doc comment. A test should run a `QueryFrame.Get` around a chest origin between the player queries and assert that the recorded event sequence doesn't change.